Sharing a score screenshot is fragile. If anything goes wrong while the file is written or while the Android share intent is built and launched, the share button stops working until the game restarts. Tapping share again while a capture is still running can also disturb the state kept for the UI objects hidden during the shot. In addition, the share intent labels the PNG screenshot as a JPEG. Sharing should keep working after a failure, ignore repeat taps safely, and send the right image type.

Right now share() rebuilds activeState, setting every entry to true, on every call. It does this before checking isProcessing. ShareScreenshot probably fills that list while it hides objectsToDisable and reads it again to restore them afterward. So a second tap in the middle of a capture wipes that record, and objects that were meant to stay inactive could come back. I'll move the reset inside the !isProcessing guard, so only a call that really starts a coroutine touches the list.

The other problem is where isProcessing gets cleared. It is reset only at the very end of the coroutine, after the PNG is encoded and written and after the AndroidJavaObject calls. If any of those throws, the coroutine dies and the flag stays set, so every later share is ignored. I could wrap the tail in try/finally, but a C# iterator can't yield inside a try that has a catch. The risky work all happens after the last yield anyway, so the simpler fix is to clear the flag right after WaitForEndOfFrame, with a comment explaining why. The capture itself stays guarded against overlap, which is what the flag is for. While I'm here, setType says "image/jpeg" even though the file comes from EncodeToPNG and is saved with a .png name, so I'll change it to "image/png".

A test should check three things. A second share() during a capture neither resets activeState nor starts another coroutine. A failure after the frame capture doesn't stop the next share. The intent type is image/png.